GetStandardContentSEO builds its SEO view model in a local variable that is assigned once and then returned on the next line. The manager should read cleanly and stay consistent, with no change to the meta title or meta description it produces.

Right now GetStandardContentSEO creates a StandardContentSEOViewModel, stores it in a local named model, and returns it straight away. The object initializer carries all the logic. MetaTitle falls back to the store name from Resources.Views.Shared.Branding joined to content.Title when content.MetaTitle is null or empty. MetaDescription falls back to the Subtitle, and then to ToText(content.Content, 200). The local adds nothing, so I'll return the initializer directly.

I won't restructure the conditional expressions or pull them into helpers. That would widen the change and could shift behaviour, and the point here is tidiness alone. The edge cases stay exactly as they are, including the string.IsNullOrEmpty checks and the 200 argument to ToText. This is probably part of a wider cleanup in the manager, so other similar methods may deserve a look. Existing tests for the title and description fallback branches should still pass unchanged, and that is what confirms the behaviour is intact.